A mod can tag its own hits with credit, but it cannot ask the character's owner to apply a hit on its behalf. The owner should be able to approve or refuse each request through a gate, and should send back an answer with a reason. This lets non-owning clients deal damage without losing the credit tag.

Today, credit contributions are gathered per player. The existing test checks a kill that has three contributors. Nothing lets a client that does not own a character ask the owner to apply a HitData that carries a CreditTag. So I want two things. Health.RequestHit sends the hit, its CreditTag and a callback. Health.AcceptCredit lets a mod register a gate for its own tag. The gate returns null to admit, or a reason string to refuse, and AcceptCredit returns a disposable so the test's using statement unregisters it. The owner runs the gate when it handles the request. It applies the hit only if the gate admits it, then answers with an OwnerAnswer that has a Kind and a Reason.

Edge cases: a marker that is too long should be refused with CreditTooLarge, probably before any gate runs. A refusal from the gate should carry the gate's text. Answers arrive asynchronously, so the test pumps several Update frames. It should pin down that only the admitted 25 damage lands, leaving 75 health. It should also pin down that the answers come back in order: admitted, refused with the gate's reason, refused as too large.